The Excel exporter refers to every localized label by its full namespace path, CutPlanner.IO.Resources.Strings.Something. Sheet names, column headers, Yes/No text and the summary labels are all written this way, which makes the sheet-building code long and hard to scan. Some header lines wrap far past a readable width. I want these references shortened so the exporter reads cleanly. The workbook it produces must stay exactly the same: the same sheets in the same order, the same headers, the same cell values and the same formatting.

Right now ExcelExporter builds the workbook with six sheets: task, diagrams, cut list, summary, remnants and purchasing. Each sheet name comes from CutPlanner.IO.Resources.Strings, written out in full. The same goes for every column header passed to Header, the inline stock-section header on the task sheet, the Unlimited, Yes and No cell values, and the label column of the summary values array. The only imports are ClosedXML.Excel and CutPlanner.Domain. The file sits in CutPlanner.IO.Export, and from there the resource class can't be reached by short name, so every use spells out the namespace.

Nothing is wrong with how it behaves. This is a readability problem. The lines that pass eight or nine headers to Header are very long. The stock-section line on the task sheet, which sets five cells and bolds the row, is nearly as long as the nine-header one. The fix is to add a using for CutPlanner.IO.Resources and refer to the class as Strings everywhere. C# could also shorten it through its parent namespace, writing Resources.Strings, since CutPlanner.IO is an enclosing namespace of CutPlanner.IO.Export. A using alias, such as S = CutPlanner.IO.Resources.Strings, or a using static would shorten it further. I prefer the plain namespace using with Strings. It keeps the member names readable and makes it obvious where the text comes from. With using static, names like Length, Quantity, Waste and Stock would appear bare, and they are likely to collide with or be confused for domain members such as stock.Length or stats.WasteLength.

The one thing to check is whether the short name Strings is ambiguous. If ClosedXML.Excel or CutPlanner.Domain exposes a type named Strings, or if something named Strings is declared in CutPlanner.IO.Export or an enclosing namespace, the compiler either reports an ambiguity or quietly binds to the wrong type. In the nested-namespace case it resolves to the nearer one with no error. I still need to check both imported namespaces and the export namespace. A clean build would catch the ambiguity case but not a silent wrong binding. I would also check that nothing named Resources in scope could confuse a later reader, though with a direct using that shouldn't matter.

The rest of the exporter stays as it is. Sheet order stays as it is. The Header helper, which writes the bold frozen first row, keeps receiving the same strings. The stock section still writes its header inline, so it is bold but not frozen. The XLCellValue cast on the quantity cell, which keeps a count numeric and falls back to text for unlimited stock, keeps its exact form; only the resource reference next to it gets shorter. The summary array keeps its order and its blank separator row, so the settings title stays in the same row. No other files need to change, because every resource member used here already exists.

The edge cases are about culture, not logic. The labels are localized resources, so what they resolve to depends on the current UI culture. Shortening the reference does not change that. The same resource manager lookup runs.

A test should pin down the output. For a fixed task and plan, export the workbook and assert the worksheet names and their order. It should also check the first-row headers on each sheet, the bold stock header row on the task sheet, and the Yes/No and Unlimited texts, all against the Strings values for a fixed culture. If such a test already exists, it should pass unchanged. If not, it is worth adding now, because a later rename inside the resources would otherwise slip through unnoticed.